The calculation, pile and section code refers to several named codes that are missing: a hexagon pile shape and the middle and right section positions. The round pile section code also has the wrong value. The project should build, and round piles should resolve to the right section.

Today GlobalVariables only defines the element codes for beam, column and slab. MOD_Pile stops at PILESHAPETYPE_HSS = 2. The mPiles enum gives Section_Type_Round the value 0. Callers that use section-position names, or a hexagon pile shape, probably fail to compile. Worse, a round pile compares against 0 when the steel pipe section type it means is probably 1. That makes round piles match the wrong section silently.

I'll add ENUM_SECTION_MIDDLE = 1 and ENUM_SECTION_RIGHT = 2 next to the element codes, and PILESHAPETYPE_HEXAGON = 3 after HSS, so the numbering stays contiguous. I'll set Section_Type_Round to 1 with a comment tying it to the pipe type. Rewriting callers to use literals would scatter magic numbers, so I prefer the names. The left position presumably stays 0 at the call sites, which still needs a look. The same gap exists in other modules, such as the soil, wall, wale, helical and math constants, and those get companion definitions too. A test should check that a round pile resolves to the pipe section, and that the hexagon shape maps to 3.